The report's title text ignores the brush it is given and always prints in black. The "其它危险因素评价" heading in the defend grid is drawn in the same colour as the band behind it, so it cannot be seen. Titles should use the requested colour, and that heading should be readable on its coloured band.

In `Title.DrawTitle` the text goes through `gra.DrawString` with a hard-coded `Brushes.Black`, even though the constructor takes a brush and probably stores it in `titleBrush`. So passing `Brushes.Red` changes nothing. In the defend grid's right-hand section, `gra.FillRectangle(brush, 440, 95, 130, 20)` fills the band and the heading is then written with that same `brush`, so the text blends into it. My fix is to use `titleBrush` for the title text and `Brushes.Black` for the heading. Recolouring the band would change the look the caller asked for. I'm leaving the other headings drawn with `brush` ("其它因素", "结果") alone, because they sit on white.

The tests should pin down both fixes. A title drawn with a red brush must differ from a plain black one in the text region. The defend grid drawn with `Brushes.SkyBlue` must differ from a bare SkyBlue fill at 440,95,130,20. I sample the interior, 441,96 over 128×18, so the band's edges don't add to the count. This relies on `Page.Diff` being available from the test helpers.